The tap highlight defines its flash colour (the neon tint at 0.28 alpha) twice: once on press and again every frame while it fades. The two copies can drift apart if someone edits only one. Define the colour once so the press and the fade always use the same value, with no visible change.

Right now `OnPointerDown` sets the image to a freshly built neon colour at 0.28 alpha. `Update` rebuilds that same colour every frame it is fading, then lerps from `_rest` toward it by `_left / Fade`. Colour is a struct, so this costs no garbage. The real issue is duplication: the alpha and the reference to `ChatUI.Neon` live in two places. I'll hoist it into one static readonly colour that both paths read, rather than a per-instance field. Every TapFlash shares the same value, and a local in each method would keep the duplication.

The catch is timing. A static readonly captures `ChatUI.Neon` once, when TapFlash's type initialises. If Neon is reassigned at runtime, for example by a theme switch, the flash would keep the old tint. I still need to check that Neon is effectively constant. If it isn't, caching is wrong and the colour should stay computed.

Nothing else in the class needs to change. The null guard, `_rest` capture and unscaled-time fade stay as they are. A test should pin down two things. A press sets the image to neon at 0.28 alpha. After `Fade` seconds of unscaled time, the image is back at its rest colour.